Scanning a barcode that carries a GS1 prefix but does not actually parse as GS1 (for example "]C1010950110153000304XYZ" as GS1-128) should not be treated as a multi-part barcode. It should reach the page as a plain barcode, with "Is Multi-Part: No", rather than failing or showing empty GS1 data.

Today ParseMultiPartBarcode calls GS1BarcodeParser.ParseBarcode and decides whether to build a ParsedBarcodeData from the `valid` out flag alone. The comment says a null result means the barcode did not parse, and it seems `valid` can still come back true when only the prefix looks like GS1. In that case the method creates a ParsedBarcodeData and goes on to fill it from a null parsedResult. That probably either throws or returns an empty object that callers take to be multi-part, instead of returning null so callers fall back to a plain barcode.

I will gate the block on parsedResult being non-null, since the result itself is what the rest of the block reads. Checking both conditions together is the other choice the code offers. But I need to confirm whether the parser ever returns a non-null result with `valid` false, because with this fix such a result would now be built. I will also update the comment to say that a GS1 prefix does not guarantee a non-null result. A test should scan the prefixed but unparseable example and assert that the page lists it with "Is Multi-Part: No".